The spec table helper in HtmlReport is called `Row5`, and its parameters are `a`, `b`, `c`, `e` and `f`. At the call sites in the fallback branch (CPU, motherboard, memory modules, storage and the storage-read-failure row), you can't tell which argument fills which column without opening the helper. It is easy to swap the spec and serial arguments by mistake. Please give the helper and its parameters names that say which column each one fills: part, model, spec, serial and method. The rendered report must not change at all.

Today `Row5` writes one table row of five cells, and each cell goes through `SvgPlot.Esc`. The first cell has class "part", the third "dim" and the fourth "mono". The only way to know which argument is which is the order. The parameter letters even skip `d`, which makes them look arbitrary. In the auto-detected branch, callers pass the part label, the model string, a composed spec string, a serial (or "-"), and a final "-". The helper's name and parameters should say that, so I'm renaming it to `SpecRow` with parameters `part`, `model`, `spec`, `serial` and `how`.

This is only a rename. I'm not switching to a row record or named arguments at every call. The helper is private, and all callers already pass five positional strings. Once the parameter names carry the meaning, the call sites read well enough, and the change stays small and easy to review. The cell markup, the classes and the escaping all stay exactly as they are. I'm keeping the doc comment that every cell is escaped.

Every call site has to move to the new name, including any outside this branch. The compiler will flag any I miss. One thing I notice while doing this: the storage-failure row passes `<b>` tags in its model and spec text. Since the helper escapes every cell, those tags will probably show up as literal text. That behaviour is outside a pure rename and needs a separate look. A test should render a report through the fallback branch, with and without storage entries, and check that the HTML is byte-for-byte the same as before the rename. It should also check that values land in the right columns, especially that the serial goes into the "mono" cell.